The Customize User Interface window subscribes to its view model's requests to switch editor tabs (options, main menu, tool bar) through its own DataContextChanged handler. Every other window hooks view-model events through the base window's manual data-binding lifecycle. Because this window does it differently, its subscriptions may not line up with when the base window considers a view model attached or detached, and it is harder to maintain. The window should attach and detach these tab-selection requests at the same points as every other window, so that behaviour stays consistent and nothing stays subscribed after the view model goes away.

Right now the constructor calls InitializeComponent and then registers CustomizeUserInterfaceWindow_DataContextChanged. That handler looks at e.OldValue and e.NewValue. If either is a CustomizeUserInterfaceViewModel, it removes or adds handlers for RequestViewOptions, RequestViewMainMenu and RequestViewToolBar. The handlers then select the matching tab. This works, but it is a private wiring path that runs beside whatever the base window does when a view model is bound or released.

The base window seems to expose virtual SetManualDataBindings and ClearManualDataBindings methods that take an IUmsViewModel, and I intend to use them. With those overrides, subscription and unsubscription happen at the same moments the base class chooses, rather than whenever DataContext changes. In SetManualDataBindings I call the base method first and then add the handlers. In ClearManualDataBindings I remove the handlers first and call the base method last, so teardown runs in the reverse order of setup. The type check on CustomizeUserInterfaceViewModel stays, because the parameter is the general interface. IUmsViewModel probably lives in NORDABEX.UMS.Client.ViewModels, so I need that using. System.Windows is no longer needed once DependencyPropertyChangedEventArgs is gone. I should still confirm that no other code in the file depends on that namespace.

I considered keeping DataContextChanged and calling into the base from there, but that would leave two triggers that could disagree. It is also important to remove the constructor registration. Leaving it in place would subscribe every handler twice, and each request would then select the tab twice. I still need to check that the base class really calls Clear with the old view model before it calls Set with the new one when the view model is replaced. If it does not, handlers could leak onto the old instance.

A test should bind a CustomizeUserInterfaceViewModel and raise each of the three request events, checking that the right tab is selected exactly once. It should then clear the binding, or swap in a different view model, and confirm that raising events on the old instance no longer changes the selected tab.